Two Android-side Polux tests in BralaDex.Tests.AndroidParts each build their "101123A56" request frame by hand: STX, body, a checksum written inline, then ETX. The Polux communication tests already have a helper that frames a message. The Android tests should use that one definition, so the two framing rules cannot drift apart.

Today both tests declare `l_strFrame = "101123A56"`. They wrap it as "\x02" + body + (sum of the char codes & 0xFF) in two-digit uppercase hex + "\x03", then send it with `WriteStringAsync`. The same framing logic lives in `Polux.CommunicationTests.Frame`, which calls its own `Checksum`. Writing the rule out in several places means a later fix to the checksum or delimiters could reach one test and miss the others. `Frame` is currently private to its class, so the Android tests cannot call it. I'll make it `internal`. That is enough because both tests sit in the same test assembly, and it avoids a new shared utility type.

Before relying on `Frame`, I need to check that `Checksum` gives the same two hex characters as the inline `& 0xFF` form. It returns the last two characters of some string, and the case and zero-padding have to match. If they do, the bytes sent to the port stay the same. The reply loops, one ending on ETX and one on ETX or newline, stay as they are.